The stream that rotates an alpha-first surface into RGBA only works when reads are whole multiples of 4 bytes on pixel boundaries. Other sizes write past the requested range and mis-align later reads. Any read size and start position should return correctly mapped bytes.

Right now Read copies a whole pixel per loop pass: it writes buffer[offset] through buffer[offset + 3] from surface.Bitmap at userDataLength + 1, + 2, + 3 and + 0, then steps count, offset and userDataLength by 4. If a caller asks for, say, 5 bytes, the loop runs twice and writes 8, spilling past the requested range in the caller's buffer. The position also ends up off the caller's expectation, so a later read that starts mid-pixel treats that byte as alpha. The comment even states the multiple-of-4 assumption. The names captionHandle and userDataLength are unclear, but the early return treats userDataLength as the position.

I want to emit one byte per pass. The channel is userDataLength % 4, and the source byte is at the pixel start plus (c + 1) % 4. That keeps the same rotation as today and lets the position advance by 1 without tracking state across calls. The sibling BGRA, gray, RGB and BGR streams make the same assumption and should get the same per-byte treatment. A test should read the stream in odd chunk sizes, such as 1, 3 and 5, and compare the concatenated output to a single whole-buffer read. It should also confirm that nothing is written beyond offset + count.